The BeginInvoke and EndInvoke hook delegates for the AchievementsHelper event types (ItemPickupEvent, ItemCraftEvent, TileDestroyedEvent, NPCKilledEvent, ProgressionEventEvent) write IAsyncResult and AsyncCallback as plain `System.` names. The rest of the hook file always uses `global::`-rooted names. Because these declarations sit inside the `On.Terraria.GameContent.Achievements` namespace, the bare names can bind to the wrong thing, or fail to compile, if anything called `System` appears along that namespace chain. I want every type in these signatures rooted at the global namespace, so the hooks keep working whatever else gets declared nearby. Hook behaviour must not change.

Each nested event type in this file has an orig_BeginInvoke/hook_BeginInvoke pair and an orig_EndInvoke/hook_EndInvoke pair. The Terraria types in them, the self parameter and Player, are written as `global::Terraria...`. The EditorBrowsable attributes are `global::System.ComponentModel...`. But the return type of BeginInvoke, its callback parameter, and the result parameter of EndInvoke are written as `System.IAsyncResult` and `System.AsyncCallback`, with no `global::` prefix. That leaves twenty delegates qualified differently from everything around them.

This matters because of where the code sits. C# resolves an unqualified leading `System` by walking outward through the enclosing namespaces: `On.Terraria.GameContent.Achievements`, then `On.Terraria.GameContent`, then `On.Terraria`, then `On`, and only then the global namespace. Generated hook trees mirror the game's namespace layout under `On`. If any level of that chain ever has a member named `System`, whether a namespace or a type, these twenty declarations quietly resolve against it or stop compiling. The `global::` form cannot be captured that way, and it is already the convention everywhere else here. The bare form is the odd one out.

I could add a `using` alias, or a `using System;` at the top and write plain `IAsyncResult`. That is shorter, but it is still affected by whatever is in scope. It would also make these lines look unlike the rest of the generated text. Rooting each occurrence with `global::` matches how the file already names ComponentModel and Terraria types, and it needs no file-level setup. The keyword types (`short`, `int`, `ushort`, `object`) are aliases that never go through name lookup, so they stay as they are. The escaped `@object` parameter name is also untouched.

The condition hook classes are changing at the same time. NPCKilledCondition, ItemPickupCondition and CustomFlagCondition become `partial`, and their orig_/hook_ delegate declarations move out of those files. CustomFlagCondition's removed delegates used a bare `System.String`. Wherever those delegates end up, they should follow the same rule: `global::System.String`, or the `string` keyword. I still need to check the destination of the moved declarations, and the files I haven't opened, for any other bare `System.` in a type position. Reflection calls like `new Type[] { typeof(string) }` in CustomFlagCondition's event accessors also use an unqualified `Type`. That probably relies on a using directive and deserves a look under the same reasoning.

At runtime nothing changes. The qualified and unqualified names refer to the same `System.IAsyncResult` and `System.AsyncCallback` types in the normal case. So the delegate signatures that HookEndpointManager matches against BeginInvoke and EndInvoke stay identical. No event accessor needs touching, and neither do the reflection lookups that find the target methods by name and parameter types.

For a test, I want one that compiles the hook sources next to a deliberately hostile declaration. For example, I would add a namespace or type named `System` under `On` or `On.Terraria`, then assert the build still succeeds. Without the fix, this setup should fail. A second check should confirm that attaching and detaching a hook_BeginInvoke and a hook_EndInvoke still binds to the delegates' real methods. A grep-style check over the hook sources for a `System.` not preceded by `global::` in a type position would keep the convention from slipping back.